Calling the password-change method (qqxjlc) or the password-removal method (avhs) on an object with no password set currently throws a NullReferenceException. Both should return false instead, matching their documented failure path, so callers do not have to check first whether a password exists.

Right now qqxjlc and avhs both call this.password.Equals(...) on the hashed input. When no password has been stored, password is null, so the call throws before either method can reach its "return false" branch. The existing comment on qqxjlc even says it throws for exactly this reason. The methods already return false on a mismatch, and an absent password is just another case where the old password cannot match, so false is the consistent result. Sibling classes with the same change/remove pair need the same treatment, so I'll apply the same null-first guard there too.

I'll put a null check ahead of the Equals call inside the existing negated condition. That keeps the early return in place and leaves the success path untouched. I could flip the comparison around and call Equals on the hashed input instead, but that would rely on rlprwr never returning null, which I haven't verified. The explicit check is clearer. The comment on qqxjlc should now say it fails when no password is set, rather than that it throws.

Tests should check two things on a fresh instance with no password. First, that both methods return false without throwing. Second, that password stays null afterwards, so qqxjlc does not quietly set a new one. I'd also keep one test for the matching and non-matching cases once a password is set.